The formation tag/type conversion in CommonFormation, and the early return on unknown modules, use bare integers 0, 1 and 2. A reader can't tell what each number means without tracing the tag constants. The code should say which formation type each value is, with no change in behavior.

ConvertTag maps HangUpFormationTag to 1, BattleFormationTag to 2 and everything else to 0. ConvertType does the reverse: 1 gives the hang-up tag, and anything other than 2 gives string.Empty. The caller returns early when the result is 0, so unknown modules are saved locally without a battle-array message. Each magic number has a named counterpart in a FormationType enumeration: None, Idle and NormalBattle. I plan to cast those members to int at each site. I'm keeping the int signatures so callers and whatever sends the value on are untouched. Switching the parameter and return types to the enum would be cleaner but would spread the change further.

The risk is that the enum's underlying values must be exactly 0, 1 and 2 for these names. I still need to confirm that in its declaration. A round-trip test should check that ConvertTag and ConvertType agree for both tags, and that an unknown tag still yields the None value and an empty string.